The search for environmental nuisance complaint attachments builds a broken SQL call. The @Search argument is only opened when a lower EntryID bound is given, so any other filter combination, or no filter at all, produces an unterminated statement. The string is never closed, and text filters that carry quotes break the literal. The upper bounds for Filename, MimeType and Notes are also ignored, so range searches on those columns silently return too much. Every combination of filters, including none, should produce a valid call that applies all the bounds the caller supplies.

Right now the method strings together the stored procedure call with @UserEntryID and @SessionID, and then goes straight into the filter conditions. The text "', @Search = '" appears only inside the EntryID_1.HasValue branch. That branch also puts an extra quote before the EntryID value. When EntryID_1 is null, the @SessionID literal is never closed and the other conditions land right after the session value. No branch closes the @Search literal at the end either, so even the "good" path ends with an open quote. On top of that, the _2 bounds for Filename, MimeType and Notes are accepted as parameters but never used, while their _1 bounds are.

I want the @Search prefix and the closing quote outside every condition, so the literal always opens and closes whatever is supplied. All filter fragments go into one parenthesised expression that is appended between them. I could add the prefix to each branch, but then the first present condition would have to be tracked, which is the same mistake again. Wrapping the group also gives one place to double single quotes with Replace("'", "''"). That matters because valNull with false probably quotes text values, and those quotes would otherwise end the outer @Search literal early. I also drop the stray quote before the EntryID_1 value, so it matches EntryID_2 and the other numeric bounds. The parentheses must cover the whole chain of ternaries, ending after the AttachmentType_2 term. Otherwise Replace would bind only to the last conditional, since member access binds more tightly than +.

For the missing bounds, I add Filename_2, MimeType_2 and Notes_2 next to their _1 siblings, using <= the same way the numeric pairs do, and valNull with false as the other text filters do. The parameters probably exist in the signature already, because the method takes them by name. Still, I should check that callers pass them through and that the stored procedure accepts an empty @Search. With no filters at all, the result now ends in @Search = ''.

A test should build the string with no filters and confirm both literals are closed and @Search is empty. It should then set only EntryID_2 and check that the condition appears inside @Search and not after @SessionID. Setting Filename_1 and Filename_2 should yield both >= and <= conditions with their quotes doubled. A text value that itself holds a quote should keep the statement's quoting balanced. MimeType_2 and Notes_2 each need one case to show they now reach the output.